Devices that list CX Cloud, the phub integration, Teams Server, PureConnect, Slack, Exchange, Broadsoft or BroadView among their active clients are ignored when this code picks which client drives the light. Even when one of those clients is connected and flagged as overriding or primary, the device falls through to the default branch, so its light does not show that client's status. The light should follow these clients the way it already follows Zoom, Teams, Webex, Genesys Premium and Bria. This selection should also agree with the other places that make the same decision.

This file holds three long if/else-if chains, each keyed on `mainConfigureForm.aoLorrenexDevices[index]`. Every branch follows one pattern. It checks whether the device's `activeClients` contains a client identifier returned by an `a.eg` method with an unclear name. It checks that the matching app object is connected or enabled, and it checks a second flag. When all three hold, it sets `StatusChanged = true` and passes the app's current status to a device setter. Today the chains cover Zoom, Teams, Webex Teams, Genesys Premium and Bria, with Skype also in the second chain. None of them mention cxcloudApp, phubApp, teamsServerApp, pureConnectApp, slackApp, exchangeApp, broadsoftApp or broadviewApp. A device whose active client is one of those never matches a branch and ends up in the trailing else or in a later check.

The fix is to add a branch for each missing client to every chain, copying the existing pattern and its setters. The setters are SetPresenceStatus for CX Cloud, SetPhubStatus, UpdatePresence for Teams Server, SetPureConnectStatus, HandlePrimaryClientStatus for Slack, SetExchangeStatus, UpdateStatusLight for Broadsoft and SetRequestBlue for BroadView. I could collapse the chains into a table-driven lookup. But every existing branch is a hand-written else-if, and the sibling files that make the same decision are being extended the same way. Keeping the shape keeps this file comparable with them line for line.

Position in the chain is the priority, so placement matters. I put CX Cloud and phub right after Zoom. Teams Server, PureConnect and Slack go after Teams and before Webex Teams. Exchange and Broadsoft go after Genesys Premium. In the first two chains Bria keeps its place, and BroadView goes after it. In the third chain BroadView goes straight after Broadsoft, since that chain has no Bria branch next to it. In the second chain the new BroadView branch sits before the existing Skype check, so Skype now loses to BroadView when both qualify.

The second flag differs between chains, and I have to match each chain's own sense. The first two chains gate Teams on `OnCall`, so there I use the override or busy style flags. Those are `inMeeting`, `hasPriority` for phub and Slack, `teamsOverride`, `뻡뽏`, `뼤뽗`, `broadsoftPBX` and `뻽뻼`. The third chain gates Teams on `뼀뽇` and Webex on `뽂뻻`, so it needs the primary-style flags instead. Those are `confluenceSetup`, `isOnCall`, `teamsPrimary`, `뻡뼸`, `isPrimary`, `뼤뽠`, `cloudConnet` and `뻽뽟`. Several of these names are unclear, so I should confirm on each app class that the property means what its place suggests. Mixing them up would let a merely connected client take over from one that is actually on a call.

Other files run the same per-device selection, looping over `aoLorrenexDevices[i]`. They get matching branches with the same conditions and setters, and the orderings should be kept aligned where that is practical. One of them also adds Cisco Finesse. Whether this file needs a Finesse branch too is still worth a look. Each new setter must exist on the device class with a parameter type that fits the value passed, such as `lightColor`, `teamsStatus`, `PureConnectUserStatus` or `presenceStatus`. If any of them is missing, it has to be added there.

Tests should build a device whose `activeClients` holds only one of the new identifiers. They should check that the matching setter is called and that `StatusChanged` becomes true only when both the connection flag and the chain-specific second flag are set. With either flag false, the device should still fall through as before. Ordering tests should pin down the priorities, for example that Zoom beats CX Cloud and Teams beats Slack. In the first two chains Bria should beat BroadView. In the second chain BroadView should beat Skype. For the third chain, a test should confirm that the primary flags trigger the branches and the override flags alone do not.